The entity models now come from a shared repositories models assembly instead of the web repository project, and the contracts mapping profiles no longer compile or pass AutoMapper configuration validation against them. The profiles need to target the new models and map cleanly.

This profile imports mellevan.web.shared.repository.Models and also mellevan.web.shared.repository. The entity classes they map to now live under mellevan.shared.repositories.models. The new entity shapes also differ. In this profile the destination type now exposes a QxJobForms collection alongside QxJobForm. AutoMapper's configuration validation would flag QxJobForms as an unmapped member. The right fix is to ignore it, the same way QxJobForm, SysStartTime and the other navigation and system columns are already ignored, because the web models carry no such collection. Mapping it would risk overwriting EF navigation state.

Changing the using to the new namespace fixes compilation here. I will probably drop the plain repository import too, though I still need to check that nothing else in the file depends on it. The same QxJobForms ignore has to go into the sibling audit profiles. The other profiles also need their own adjustments for the new shapes, such as QxAudits becoming QxAudit, the new Title and Description members, and JobTimeSheet going away. A test that calls AssertConfigurationIsValid across all profiles should pin this down.